Today, any user whose space role lets them see and run tasks can also delete those tasks, even if they have no right to edit them. Deletion should be limited to users who can both run tasks and edit them, whether or not the task is on a project path. Otherwise a run-only role can destroy tasks it cannot change.

The permission switch maps each SpacePermission to a check on permissions.effectivePermissions. TaskDeletion is handled the same way as TaskExecution and TaskDocumentation: it only looks for SpaceRolePermission.TasksSeeAndRun. That is the cause. A role meant only for running tasks also passes the delete check. Deleting a task is a stronger action than editing it, so it should need at least the edit rights.

I keep the TasksSeeAndRun requirement and add a second condition: the role must also hold either TasksEditProjectPath or TasksEditNotProjectPath. I accept either edit grant rather than requiring a specific one, because the switch does not know where the task lives. A stricter check that matched the edit grant to the task's path would need more information than this method takes, so I will leave that as a possible follow-up.

Tests should show that a run-only role is denied deletion. They should also show that run plus either edit grant allows deletion, and that an edit grant without run is denied. I still need to check which callers and UI depend on TaskDeletion.